The Views screen's UI tests leave much of its behaviour unchecked. Nothing covers the grid's text, number and date filters, including the guard messages when no column is chosen or no search string is given. Nothing covers deleting a grid row or column, exporting the grid to an Excel file, or printing it as a PDF report. Nothing covers running typed SQL on the Advanced tab, saving that statement and reusing it. Nothing checks that a user without the needed privilege is turned away from shop inventory. These paths need coverage so regressions are caught.

The test class already opens the Views form through OpenViews, drives buttons with Use, picks combo entries with Choose, reads the grid with Grid, and answers message boxes through Ui.Answer, checked afterwards by AssertAnswered. The existing tests touch reports and user statistics. The filter buttons, row and column deletion, export, print, the Advanced SQL tab and the inventory privilege gate all go untested. The gap is coverage, not a known bug.

For filtering, each check depends on state. The grid has to show all items first. Then the two items this run inserted, InStock and OutStock, need to be isolated by a text filter on ItemName using Tag. Only after that is the filter under test applied. I'll write a small shared helper that clicks VAItemsButtonItem and then loops over two pairs of search column, text and button. Each test line can then state one expectation. Doing it inline would mean repeating the same seven calls for every operator. The number cases pin the semantics of equal, greater and less against 10 and 50. The date cases use 1/10/2020 and 2/1/2020 formatted with ToShortDateString, and that call runs on the UI thread, so it uses the culture the form sees. Before the real filters, I'll also check the two guard messages. One comes from pressing TXTButtonItem with nothing set up: "Sorry more than one column needed for search!". The other comes from NoEqButtonItem with an empty search string: "Input Search String". Deletion picks the StockQty cell in row 0 and invokes the context menu items. The test then expects only OutStock left and no StockQty header.

Export is messier. The prompt asks for a file name, and a second message follows whose text varies: it may say where the file went, or that nothing opens .xls files on this machine. So I'll answer it with an empty match. The save location comes from the TalnoDor DocumentsPath setting. I'm not sure whether the file lands in that folder or its parent, so the test searches both for a file whose name contains the export name. It then asserts the header and both item names appear. For printing, I'll count files in the user's PDF folder before and after, polling for a while because the print driver writes the file asynchronously. Then I'll assert the count grew. This depends on a PDF printer being set up on the machine. That is probably acceptable for these UI tests, but worth noting.

For the Advanced tab, I type a query on ItemCode as a hex literal built from the characters of InStock. That keeps the statement free of quotes, which matters when it is stored and replayed. The test runs it, saves it under a tagged name, and checks through Programs.Scalar that exactly one Variables row exists. That row should have a ConstantName like the tag plus the TalnoDorSeequel suffix and a value containing 0x. Then it replaces the text, loads the saved statements, selects the tagged entry in ComboBoxItem1, and executes it. The same single row should come back.

For privilege, I insert a tagged Sales Person user whose privilege string is ",P001,P002" and open Views as that user. Clicking RibbonTabItem1 should raise the insufficient-privilege message and leave InventoryRibbonPanel disabled.

Every test ends with AssertAnswered, so an unexpected or missing dialog fails the run. Tagging every name keeps the tests independent of other data in the database.